The notification tests still drive the app by poking view-model internals: they invoke commands by name (SignInCommand, ApplyChangesToAllAccountCommand, SignoutCommand) and assign properties directly (UserName.Value, IsUnSmsToggled = true, ThresholdAmount.Value). That skips the screens a user actually touches. A missing button, a wrong label or a broken binding would go unnoticed. The scripts should read like a person using the app: tapping the visible buttons and switches and typing into labelled fields. That way, sign-in, the outage-text and usage-alert settings, and device enrollment are tested through the real UI. The other job test files are moving the same way, and this file should match them.

Right now each script in NotificationJobTests mixes two styles of step. Some are UI-level: "answer Settings", "tap TermsandConditionsPositiveButtonAId", "tap MyAccount_AutoId". Others reach straight into the view model: "SignInCommand", "UserName.Value = janedoe", "IsUnSmsToggled = true", "ValidateAmountEditingCommand", "AmountUpdateSubmitButtonClicked", "OkApplyAllCommand". The model-level steps still pass when the control is missing from the page or bound to the wrong property. That defeats the point of an end-to-end transcript test. The shared SignIn array has the same problem, and every test here starts with it.

My plan is to restate every step as a gesture on a visible element. Sign-in becomes "tap Sign In", "type Username = janedoe", "type Password = Summer2024!", "tap Sign In". The first tap is probably the landing button and the second the form's submit. The SMS toggle becomes "tap swUnSms", and the usage email toggle becomes "tap swBillingAlertEmail". The amount steps become "type Amount = …" followed by "tap Update". Apply-all becomes "tap Apply to all my accounts" and "tap OK". I'll use the vocabulary the other job tests now use (tap, type, pick) so the interpreter stays consistent. I won't add a new helper. In the enrollment test I'll reuse the SignIn array for the second sign-in instead of spelling it out again, with "tap Sign Out" before it.

A few points need care. Tapping a switch flips it rather than setting it, so "tap swUnSms" only means "turn on" if the switch starts off. In the test whose customer may have no phones, the tap has to reach the same handler that shows "alert: Mobile Number Missing". Some steps disappear: "ValidateAmountEditingCommand" has no tap of its own. I'm assuming typing into Amount or tapping Update triggers validation. If not, the ThresholdAmount.Errors assertion will fail, and that would show a real gap in the app. Some labels, like "Sign In" and "OK", may match more than one element. Which one gets picked depends on how the interpreter resolves taps on the current page, and that still needs a look.

The assertions stay as they are. They still read model state from the transcript ("CanShowTermsAndConditions = True", "IsUnSmsToggled = True", the threshold error text, SavedThresholdAmount) and backend state (Subscribed, the devices array). Only the way we drive the app changes, so a passing test now also proves the controls exist and are wired up. BillJobTests and HelpJobTests get the same rewrite. The transcript interpreter has to support "type <label> = <value>", taps by visible text or automation id, and picks. I should confirm that before relying on it.

The tests should pin down a few things. Outage SMS accepted on one account has to subscribe both 200000000011 and 200000000012. Without a mobile number, the toggle has to fall back to off. An out-of-range amount (5) must not be saved. The device must be enrolled at sign-in and unenrolled once notifications are turned off and the user signs in again. All of this has to work when reached only through taps and typing.